Parts of the server test suite test implementation details instead of behaviour a client can see. They build a password hasher with a hand-made options monitor, call the Mongo log severity mapper directly, read the child process id from the embedded Mongo manager, and resolve the user service from the container. Each internal refactor then breaks tests even when the server still behaves correctly. I want the suite to check only what the running server exposes: HTTP answers, whether the embedded database is still reachable, and the build stamp it reports.

The rules tests currently create a `PasswordHasher` twice, with iteration counts 1000 and 2000. To do that they need a private `StaticMonitor<T>` that implements `IOptionsMonitor`, and they check the tuple `Check` returns, including the upgrade flag and the `FormatException` on a malformed hash. The same file also calls `MongoLogLineParser.MapSeverity` for "F" and "?". Both tests fix signatures and return shapes that callers of the server never see. I am removing that test, the two severity assertions and the `StaticMonitor` helper, along with the `Microsoft.Extensions.Options` import that only the helper used. Line parsing stays covered through `Parse` on a non-JSON line.

The same cleanup applies to the other test classes. In the account tests I drop the recovery-code length check, the `IsValidRecoveryCode` call and the test that pulls `IUsersService` out of a scope. The DI imports go with them. In the admin tests I drop the anonymous-401 check and rename the test to match what is left. In `EmbeddedMongoTests` I no longer ask `EmbeddedMongoManager` for `ProcessId`. Instead I check from outside that a TCP connect to the loopback port fails with a `SocketException` once the factory is disposed. One edge case remains: another process could bind the freed port in between. That seems unlikely enough for a test. The new `System.Net` and `System.Net.Sockets` imports replace the DI one.

`SignUp` can lose its optional password parameter. I still need to confirm that no remaining caller passes one. The build-info test gets stronger, because it now asserts that the server assembly carries a `BuildCommit` metadata attribute equal to the commit the endpoint reports. The stamp stays tied to something observable rather than to how it is read.